TwoDEdge has too many names for its two endpoints. The fields are ajp and ajq, and callers reach them through p1/p2, PointA/PointB, Start and StartPoint/EndPoint, all used interchangeably across the triangulation code. That makes edge direction hard to follow. I want one clear, consistent way to name an edge's start and end.

TwoDEdge stores its endpoints in fields with unclear names, ajp and ajq. On top of those it has seven aliases: p1, p2, StartPoint, EndPoint, PointA, PointB and Start. Callers each pick whichever alias they like. In this file the merge step calls pointMostSteeplyDownFrom(subtree2, it.Start). Then it builds a TwoDEdge whose direction is deliberate, since the comment says it runs from the Item3 point to the Item1 point. With so many synonyms it is hard to tell that Start, PointA and p1 are the same end.

I'm keeping StartPoint and EndPoint as the only accessors and naming the fields start and end. I'm not keeping the shorter Start, because it has no matching End and would leave the pair lopsided. Here it.Start becomes it.StartPoint, and the argument order stays the same. The comparison, equality, hashing, midpoint and setEqual code moves to the new field names. The edge-search file switches from PointA/PointB to StartPoint/EndPoint, and the intersection code switches from p1/p2. Any other code in the project that still uses the old names needs a look, and the compiler will point to it. Behaviour should not change. A triangulation or merge test should give the same edges, with the same directions, as before.